When a doctor is created offline and later linked to a server id, the next sync pull creates a second copy of that doctor under a placeholder row. The existing local row should absorb the server record instead, so each doctor appears exactly once.

Right now UpsertDoctorFromServer always writes to the local id "srv-{serverId}". A doctor created offline has its own local id, and LinkDoctorServerId later stamps it with the server id. On the next pull the server sends that doctor back, and UpsertDoctorFromServer does not notice the existing row. It upserts into a fresh "srv-" row, so ListDoctors returns two Hinas. Patients already look up an existing row by server id, and doctors should behave the same way. My fix is to query doctors for a row whose server_id matches and reuse its local_id. If there is none, I fall back to the placeholder. This keeps UpsertDoctor unchanged and avoids rewriting keys elsewhere.

An edge case: if duplicate rows with the same server id already exist, LIMIT 1 picks one of them arbitrarily. Cleaning that up is a separate job. The test extends the offline-write scenario. After the queued doctor is linked, it calls SyncNowAsync and asserts that ListDoctors("Hina") returns a single row whose LocalId and ServerId match the queued doctor.